Sending a crewman across a ship does not line up with the ship's tiles. A click on a floor tile is not reliably matched to the row the crewman's feet stand on, and nothing shows that a crewman ordered to a spot on another deck actually rides the lift there and back. The wanted outcome: on a two-deck ship such as human_cruiser, a crewman sent to a tile on the other deck reaches that deck, returns when sent back, and single-deck moves keep working.

The map test picks the farthest floor tile as the tile whose y equals the crewman's y. That only holds while the point where a walker stands is the same as the tile's coordinate. TileManager.GetVectForTilePosition now returns the centre of a tile rather than the bottom edge where a walker's feet go. The level map's mapHeight is also shifted half a tile, so path points still fall at a walker's feet. After that, a tile's y and the crewman's y no longer match, and the floor row is the one at his feet: crewman.y - crewman.height / 2 + 8. I filter on that instead of relaxing the comparison to a tolerance, because an exact row keeps the target on the floor he stands on and not on a row above it.

The single-deck check only proves horizontal walking between rooms. It does not exercise the lift. So I reload the save with shipType human_cruiser and take the crewman's current y and that y plus 80 as the two decks. For each deck I pick a floor tile on it the same way, click him, right-click the tile, and run 600 frames. I then assert that his y equals the deck exactly. Going up and then back down means a path that only works in one direction fails the test. Comparing y exactly pins the standing height as well as arrival. The test still asserts that no exceptions were raised.

The same coordinate shift moves things elsewhere. TutorialShip station heights move up, and the story tests' click coordinates follow. One click now aims at the leak's screen position, taken from its node rather than a fixed point, so StoryFinaleTests.ScreenAt becomes internal so the story tests can reach it. The planets test now allows for a crewman picking up the coins where he stands.